On `DbObject`, several property names do not say what the properties hold. The primary key definition is exposed as `Schema`. The unquoted object name is exposed as `CatalogName`. The unquoted schema name is exposed as `Name2`. Readers of the SQLite migration code, which clears the key for integer rowid tables and drops FTS columns named like the table, get misled by this. Rename these properties to say what they hold. Behaviour should not change.

In the SQLite `GenerateCreateTable`, I first check whether the key is a single Int32 or Int64 identity column. After the base call, I cast the table to `SQLiteTableInfo` and set `table.Schema = null`. That property actually holds the `PrimaryKeyDefinition`, so the comment describes it as "the schema is cleared", which is wrong. The same goes for the non-ordinary table loop. It drops columns whose quoted, lowercased name equals "rowid" or `table.CatalogName` lowercased, and `CatalogName` is really the unquoted object name. The cause is the naming on `DbObject`. I fix it there, with `Schema` becoming `PrimaryKey`, `CatalogName` becoming `UnquotedObjectName` and `Name2` becoming `UnquotedSchemaName`. The backing fields get matching names. I don't add new aliases alongside the old names, because keeping both would leave the misleading names in use.

Every caller has to follow. That covers the base migration generator that assigns the key, the SQLite model builder that does the same, and the CREATE TABLE SQL writer. The writer checks `table.PrimaryKey == null` before appending PRIMARY KEY AUTOINCREMENT to a unique integer column. Its meaning is unchanged. I'll also update the comments here to name the renamed properties. A test should confirm that a table keyed on a single integer identity column still gets an inline AUTOINCREMENT and no separate PRIMARY KEY constraint. It should also confirm that an FTS table still loses a column named like the table, compared without regard to case.